Some comments in the header line parser and the boundary search of the web FTP server describe the side case rather than what the code next to them does. This misleads anyone reading or changing the parser. The comments should state plainly what each branch does. Parsing behaviour must stay exactly as it is.

In the line parser, both the LF and CR branches first swallow the paired line-ending character. Then, when builder already holds text and CheckLWS reports white space next, they append a space and switch to overreadLWSP. That is header folding: white space after a non-empty line continues it. The current comment only talks about the blank line that ends the headers, which is the case the condition leaves out. I am rewriting it so it describes what the branch actually does.

In the read-until loop, after a partial match fails, charCounter is reset and the state jumps back to copying with the current byte. The existing comment speculates that this byte "may start the boundary". What the code literally does is reprocess that byte as a fresh input, so the comment should say that. Whether a boundary that overlaps itself is handled correctly is a separate question that still needs a look. This work is comments only, so no logic changes. The existing parser tests should keep passing unchanged, and no new test is needed.